Editing or deleting a medical organization whose id is unknown or already soft-deleted crashes with a NullReferenceException, for example when the same delete fires twice. Both operations should quietly do nothing in that case. The organization count also includes soft-deleted rows, so it disagrees with what paging returns and can produce empty trailing pages. It should count only live organizations.

In the organization repository, Update and Delete look the row up with a Deleted == false filter and FirstOrDefault by id, then assign to it without checking. A missing or soft-deleted id therefore gives null, and the next assignment throws; the comments above both methods even state this. The fix I want is an early return when the lookup yields null. I'm choosing that over throwing a clearer exception or returning a bool because the signatures stay void, callers need no new handling, and a second delete of the same id is already in the state the caller wants. The same pattern is going into the type-tools, users, tools and user-credentials repositories, so the organization repository should behave like them. Nothing gets registered with _unitOfWork or saved on the no-op path.

GetCount currently counts every MainOrganization row, deleted ones included. The paged query GetPartOfData probably filters on Deleted, so the two disagree. I'll count with Deleted == false and update the doc comments to match. Tests should cover three cases. Update and Delete on an unknown id, and on an already deleted id, return without throwing and leave stored rows unchanged. Deleting the same id twice succeeds. GetCount drops by one after a soft delete. Callers that relied on the exception still need a look.